The log-table date-range queries put the start and end times into the filter with the default DateTime.ToString() format inside # delimiters. That form depends on the machine's culture and suits only one SQL dialect. Range queries should match the right rows whatever the backing database type or regional settings.

Right now this table's per-day query builds its filter as "[StartDate/Time] BETWEEN #start# AND #end#", relying on implicit DateTime-to-string conversion. On a non-US locale the text can come out day-first or with localized separators, so the engine may swap day and month or reject the value. The # delimiter is also Access-style syntax, and the connection exposes a DatabaseType, so a different backend would need a different literal form. I want one conversion, chosen by _database.DatabaseType, used for both bounds. The same pattern recurs in the other log tables, so each of them gets the same formatting instead of ad hoc fixes.

The BETWEEN semantics stay, with both ends included, and the existing note about StartTimeComputed versus the stored start time stays as it is. A test should use a date with a day above 12 under a non-US culture, check that rows exactly at start_time and end_time come back, and run against each supported database type.